The ASP.NET 2 GUI classes, ConditionalContent among them, still sit under the old Alronex root namespace and refer to Alronex.IApplication and Alronex.Container. The rest of the framework is moving to the Swaf root, so these types need to live in Swaf.Gui.AspNet2 and reference Swaf types. Otherwise they stop compiling against the renamed core, and callers get a mix of namespaces.

ConditionalContent implements IHtmlControlParentContent and IHtmlControlContent. Right now it declares itself in Alronex.Gui.AspNet2 and imports Alronex.Container. Its createControls and renderContent methods spell out fully qualified types: Alronex.IApplication, Alronex.Gui.AspNet2.HtmlBlockInfo and Alronex.Gui.AspNet2.HtmlBlock. Once the core assembly exposes these types under Swaf, every one of those qualified names breaks. A using alias, or leaving this folder under the old name, would keep two roots alive and add confusion. So I'm renaming the namespace declaration and each explicit qualifier directly, and the behaviour stays exactly the same. The Cmn.IsTrue check on parentBlock.BlockContext[this] and the loop over m_content are untouched.

The sibling content classes get the same treatment: loop/jump/method/control content, the template div, the helper and the state class. I also want to grep the project for leftover "Alronex" strings, because type names inside config or template markup may be resolved by reflection and would fail only at runtime. A check like that, plus a build and a render of a page with a conditional block, should confirm that conditional content still shows or hides as before.